When a product (classify 1) or service item (classify 0) is removed, any member time-package records that refer to it stay behind. Nothing lets callers check whether member time data references a given item, and nothing clears those references. We need both, so deleting an item does not leave orphaned time-card entries that break later lookups or settlement.

The class already has data-access methods over zenraren_vip_proEntitiesConn, each opening its own context in a using block and marked NoInlining. The mem_items_time_data table stores per-member time records keyed by i_type, which separates service items (0) from goods (1), and by i_good_pk. Today nothing here queries or removes those rows by item, so deleting a product or service probably leaves dangling rows. I'll add one method that returns the matching rows as a list, so the caller can warn or decide before deleting. I'll add a second that runs RemoveRange over the same filter and returns whether SaveChanges affected any rows. I follow the existing one-context-per-call pattern rather than sharing a context, to stay consistent with the class.

One edge case: when no rows match, the delete returns false. Callers must not read that as a failure. Whichever code deletes a product or service item needs to call this, and that code probably lives in other files that still need a look. A test should cover three things: only rows with both the matching i_type and i_good_pk are returned or deleted; rows of the other classify with the same pk survive; and the result is false when nothing matches.